The interactive command loop crashes when a command has a missing argument or an argument that is not a number. Examples are "press 10" and "wait abc". Instead of crashing, it should print the usage line, the same one it already shows for an unknown command, and keep reading input. This keeps a session alive through a typo.

Today the loop splits the input into words and switches on words[0]. The local Number helper calls float.Parse on words[i] with the invariant culture. When the argument is absent, indexing words throws IndexOutOfRangeException. When it is present but not numeric, float.Parse throws FormatException. Nothing catches either one, so the program dies. Only the default case prints the usage line and continues.

I'll wrap the switch in a try. The catch is filtered to FormatException and IndexOutOfRangeException, and it prints the usage line and continues. To avoid a second copy of that message, the default case throws FormatException so unknown commands reach the same handler. I'm deliberately not catching every Exception. Failures inside Engine.RunFrame or Engine.Run, or the Input calls, should still surface rather than be mistaken for bad input. One edge case: an overflowing number probably parses to infinity rather than throwing, so it won't be caught. A test should feed "press 1", "wait x" and "foo", and expect the usage line each time with no Status() output. A valid command should still print the status.